The project object's members have short, meaningless names: `O`, `FN`, `XN`, `KN`, `AN`. The same name often covers unrelated things. `O` can be the open flag, the language/translator object, a folder path, or one of several load or open calls. `AN` can be save, save-as, or close. This makes the open, reopen and close logic hard to read and easy to get wrong, because only the argument types tell the overloads apart. I want these members to have descriptive names that say what each one is or does. Project open, save and close behaviour must stay exactly as it is.

The code that opens a project depends heavily on these short names. The file dialog's initial folder is built from `Registry.LastPrjPath` plus `Project.XN`. The reopen guard checks `Project.O`, then compares `FN` and `XN` against the two parts of the history entry. When the debugger is attached, `KN` is called on the database file. The language object is assigned through `Project.O`. Loading goes through `O(filePath, firstOption, secondOption)`, and a failure there, or a concurrency conflict, resets the project with `AN(false, false)`. Opening goes through `O(true)`, and a false result throws `Cantopenproject`. The last project folder comes from `FN`. Several of these spots already carry comments that only explain what the names mean, which shows the names themselves say nothing.

The real cause is overloading by type alone. `O` is at once a bool flag, the translator, a folder string, and two different methods. `AN` covers save, save-as and close, and only the parameter list separates them. I will give each meaning its own name:
- `IsOpen`, `DatabasePath`, `ProjectName`, `Translator` and `DocumentsFolder` for the values.
- `ReleaseProject`, `LoadProject`, `OpenProject`, `SaveProject`, `SaveProjectAs` and `CloseProject` for the operations.

Another option is to add readable aliases beside the old members. I'm not doing that, because both names would then exist side by side and the confusion would stay. Renaming the members and updating every caller keeps one name per concept.

The main risk is mapping each `AN` and `O` call to the right new name by its signature:
- `AN(bool, bool)` becomes `CloseProject`.
- `AN(bool)` becomes `SaveProject`.
- `AN(string, bool)` becomes `SaveProjectAs`.
- The three-argument `O` becomes `LoadProject`.
- `O(bool)` becomes `OpenProject`.

A wrong mapping would still compile wherever the types happen to line up. Callers in the other forms that save, save-as, import and load projects need the same renames. One single-argument `Project.AN(dialog.FileName)` call in another form still needs a look to decide what it should be named.

Since this is meant to be a pure rename, tests should pin down that behaviour is unchanged:
- Reopening the project that is already open shows the unmodified message and keeps the session.
- A failed load or a concurrency conflict closes the project and returns false.
- A false result from the open step throws.
- `LastPrjPath` is saved from the database path's folder only after a successful open.
- History entries still join database path and project name the same way.